The comment thread display mode enum stops at ctdmAll. Part 146's schematic painter needs more modes: a thread shown in full, one that is always shown, and one that is always hidden. Without them, the painter cannot express or round-trip these display states.

Today TCommentThreadDisplayMode runs from ctdmNormal up to ctdmAll (2), and TCommentThreadDisplayMode_Edit is an alias for ctdmAll. The constants class sets Last to ctdmAll. The painter's other enums, such as the cursor shape, line shape, no-ERC symbol and line place mode enums, are being extended for Part 146 in the same way. This enum needs the painter's three thread modes too, named tcdmFullView, tcdmAlwaysShow and tcdmAlwaysHide. I give them the explicit values 3, 4 and 5, so the existing values and the Edit alias stay as they are.

The alias is a second name for 2, not a new value, so I append after it rather than renumbering anything. Last has to move to tcdmAlwaysHide. Otherwise any code that checks a range from First to Last would reject the new modes. I still need to look at callers that switch on this enum and may need cases for the new modes. A test should pin Last to 5 and check that each new value falls inside the First to Last range.